Two state-update methods in the consumption functions class use cryptic local names, `serv` and `objr`, for the entities they load. A reader has to work out what each one holds. The variables should be renamed to say what they are, a main document and a purchase reception. Behaviour must stay exactly the same.

Both methods follow the same pattern. One queries `fae_documento_principal` by `dcp_id_idt`, and the other queries `fae_recepcion_compra_principal` by `rcp_id_idt`. Each takes `FirstOrDefault`, sets `tpe_id_idt` to the given estado Guid when a row is found, and calls `SaveChanges` right away. An unknown id is ignored silently, as the existing comments say. The problem is only readability. `serv` suggests a service, which it is not, and `objr` tells the reader nothing. I'm renaming them to `documentoPrincipal` and `recepcion`, matching the Spanish domain terms already used in the table names.

This is purely a local rename inside each method, so nothing outside them has to change. I'm leaving the lambda parameter names such as `EstMod` and `x` alone to keep the edit small. I'm also not touching the unchecked foreign-key write or the silent no-op on a missing id. Existing tests, if any, should still pass unchanged. A quick check is still worthwhile: a known id gets its `tpe_id_idt` updated, and an unknown id leaves the data alone without an exception.